SetOfChar.EqualSets cannot compare two character sets: its parameters are typed as integer sets. It should take two SetOfChar values and report whether they hold the same characters, regardless of order or repeated characters, so callers can compare character sets directly.

Right now SetOfChar.EqualSets is declared with SetOfInt parameters and delegates to aSet1.EqualsTo(aSet2). Passing two SetOfChar values to it therefore does not work, even though it sits in the char-set class next to CopySet, which does take SetOfChar. I'll keep the reference-equality shortcut and the Utils.BothNonNil guard. Two nulls count as equal and a single null as unequal. Then I'll switch the parameters to SetOfChar. For the comparison itself I won't compare the fChars strings directly. A set built from "dcbb" may keep that order and the duplicate, so a plain string comparison could wrongly reject it. Whether SetOfChar has a suitable EqualsTo of its own still needs a look. Instead I'll check mutual containment: every char in aSet1.fChars is in aSet2 via Contains, and vice versa. That needs System.Linq for All.

A test should pin down that a set holding "bcd" equals one built from "dcbb" and differs from "bc". That covers order, duplicates and a strict subset.